The comment above the history-complement call that works out the competence period from edtCompetencia reads in an awkward order. It opens with the short-text fallback before saying what the expression is for. It should explain the normal case first, so the intent is clear at a glance.

The code takes edtCompetencia.Text and drops its first three characters, so a day-first text like 15/03/2024 becomes 03/2024. It passes the result as the period to ControlComplementoHistorico.ComplementarHistorico. A guard on Length >= 3 sends an empty string when the text is shorter, because Substring(3) would throw there. The current comment has the right facts, but it leads with the guard and a somewhat tangled "since" clause. The main purpose only comes after that.

I'll reorder the comment: main transformation first, then the short-text fallback as a trailing note. The expression itself stays as it is. One small point: a text of exactly three characters also yields an empty period, through Substring(3) rather than the fallback. The new wording doesn't contradict that. Nothing behavioural changes, so no test is needed. This goes with similar comment and indentation tidying elsewhere.